When the assembler is given paired reads that contain sequencing errors, the contigs it produces contain more mismatches against the true genome than they should. Contigs built from reads with a realistic error rate of about one percent should carry no more than one error per 300 bases, so that the output can be trusted downstream.

I traced the extra mismatches to several places where the code checks or copies the wrong thing. During left-side alignment, the tolerant acceptance test consults dictForseeRight, but the left side should use dictForseeLeft. So reads get accepted or rejected based on the other direction's lookahead. In the loop over subfollows2, the length guard tests otherSide.Length instead of other.Length, the read actually fetched. A short read can slip through before other.Substring(paras.indexLen) is taken. The clone method copies the end positions and leftmost/rightmost IDs but leaves out minInsertOrg, seedCount, chimericPosLeft and chimericPosRight. Any extension done on a clone therefore starts from default values.

I am fixing each one at its root rather than adding tolerances around it. Related spots elsewhere fix the same kind of slip: read2's length checked where readStrInc was meant, and readSet indexed with serialID instead of -serialID. A test should build a library with an error rate, assemble it, and assert that each contig's mismatch count times 300 is at most its length.